The blog business-layer wrappers (get_blog_information, BoolBlogInfo, Format and their siblings) are cluttered with throwaway locals. Each sets a default value, overwrites it straight away, then returns it, and the doc comments describe that dead default. Make these pure pass-throughs that are plainly readable, with no change in behaviour.

Today each wrapper in this class declares a local `bg`, gives it false or null, then assigns the result of the matching `CreatBlog_SystemBlog()` call and returns it. The first value is always overwritten, so it is dead code. The Format summary even explains that the null is always replaced. That reads as if the default matters when it never does. I will return the data-layer call directly in get_blog_information, BoolBlogInfo and Format. I will also trim the Format comment so it only says the format and result come from the data layer.

The same pattern exists in the sibling business classes (jungel_blog_class_exit, opFormat, get_day, Left, countstr and others), so those get the same treatment. While there, I fix the `goood` parameter name and replace the unreadable section comments with plain English. Nothing observable changes, because exceptions and nulls from the data layer pass through as before. Existing tests should still pass unchanged. A test could pin down that each wrapper returns exactly what the data layer returns.